Opening an object as a type other than the one its typed id knows (a base or derived class of it) only works on the generic typed object id struct today. Any other id that knows its object's type has to repeat the same transaction code. Callers should be able to open any such id as a related type, for read or for write, in a transaction of its own that commits when the work is done. Existing `Use<TObject, TResult>` and `UseForWrite<TObject, TResult>` calls should keep working.

Right now `ObjectId<T>` has public `Use<TObject, TResult>` and `UseForWrite<TObject, TResult>` members. Both go through a private generic `Open<TObject, TResult>`. That method starts a transaction on `Id.Database`, gets the object in the given mode, casts it to `TObject`, runs the work, commits and returns the result. The struct's own `T`-typed methods, such as `ForWrite` through `UseForWrite(work)`, also reach this same `Open`. The transaction logic is tied to this one struct, so it can't be shared.

I'll move that body into the id extensions class as an internal `Open` taking a plain `ObjectId`. The two cross-type methods become extensions on a small interface that only exposes `Id`, and `ObjectId<T>` implements it. The struct keeps a private `Open<TResult>` over `Func<T, TResult>` that delegates, so its typed methods stay as they are. I'm using an interface rather than a base class because the id is a struct.

Calls written as `id.Use<Foo, Bar>(...)` should still resolve. The two-type-argument form probably matches no member of the struct, so the extension is found. I still need to check call sites for ambiguity and imports. The extensions sit in the same namespace, which probably covers most callers. Calling through the interface boxes the struct, which is cheap here.

A test should pin down three things. A typed id opens as its base class for read. A write through `UseForWrite` is committed. A wrong cast throws `InvalidCastException`, and the transaction is disposed without committing.